The game tests only spot-check one block's position after a clear. The field's map can drift from the board, and one known case is a cleared top-row cell keeping its kind, which makes Undo bring back blocks. Tests need a full check that every cell matches the board after clears and Undo.

At present the shared GameTest base has helpers such as Shown and Tap, but nothing compares scenes.field.map with scenes.game.block as a whole. The clear test checks a single cell's y position at [9, 5]. That cannot catch a cell which was emptied and keeps its old Block.Type in the map. That stale kind is probably what Undo later restores, so a pair cleared from the top row comes back.

I want a helper in the base class so the clear, pack and Undo tests can all call it after they settle. It walks every x and y of the block array. For each cell it expects the map's type to be None when the block is null, and otherwise the block's own type. When a block is present, it also expects the block's localPosition x and y to equal the cell's pocition. Taking the bounds from block.GetLength keeps the helper free of board-size assumptions. Tests should call it after a fall, after an empty column packs left, and after Undo of a clear that follows a top-row clear.